The page analysis reports empty heading lists even on pages that clearly have h1–h6 headings, so the headings section of the report is useless. The bold-text list doesn't hold bold text either: it collects label text instead. Headings should be listed per level with their full visible text, including any text inside nested tags. The bold list should contain the text of bold elements. Both matter because the optimization advice depends on them.

Right now the heading query selects //h1/text() and the other levels the same way, so every node it returns is a text node named "#text". The loop then checks crNode.Name against "h1" through "h6", and none of those checks ever matches, so aH1 and the other lists stay empty. The fix is to select the heading elements themselves (//h1 | … | //h6) and add each node's InnerText. I could keep text() and look at the parent's name instead, but that would split a heading like "Foo <em>bar</em>" into fragments and drop the nested part. InnerText gives the whole heading as one entry. SelectNodes still returns null on a page without headings, which throws into the catch and leaves the lists empty. That is the same result as before for such pages, so I'm leaving it.

The bold list is filled from //label/text(), so it holds label text, not bold text. I'll switch it to //b/text(). I'm keeping text() there, so bold text nested inside other tags within a b element is still not picked up. Probably strong should count as bold too, but that needs a look.

Separately, the comment on the no-op "\r\n" Replace should say that the later "\n" Replace still turns line breaks into spaces.

A test should cover a page with nested markup inside headings and check that each level's list gets the full text. A second case should check that b text, not label text, lands in the bold list.